The user management screens show the wrong state for each user. The list and the single-user view are meant to show whether a user already has a financial history (they created vouchers) and whether they are a built-in system account. The screens use these to decide what an admin may do, for example delete a user. Instead, those two indicators reflect unrelated forced-logout and forced-password-change data.

Separately, an admin reset marked "must change password" never takes effect at sign-in. Once a user does change their password, the requirement should be lifted. Both the indicators and the reset flow should behave as intended.

Right now SearchUsersAsync and GetUserByIdAsync both end their SELECT with IFNULL(u.LastForcedLogoutAt, 0) and IFNULL(u.ForceChangePassword, 0). The reader turns these into the last two booleans of UserListItem: LastForcedLogoutAt counts as true for any positive value, and ForceChangePassword counts as true only when it equals 1. Those two positions are probably meant to say whether the user has a financial history and whether they are a system user. The UI likely relies on them to decide if a user can be deleted. So the list currently offers or blocks actions based on session and password state, and that is simply the wrong data.

The password side has a matching mismatch. The admin reset path writes ForceChangePassword = @fcp. As far as I can tell, sign-in looks at MustChangePassword, so the forced change is stored in a column nothing on the login path reads. I should confirm that before relying on it. The self-service change only updates PasswordHash. Once the reset writes the right column, a user who changes their password would keep being asked to change it again unless that path also clears the flag.

For the history flag I'll use a correlated subquery, (SELECT COUNT(*) FROM vouchers v WHERE v.CreatedBy = u.UserID), and expose it as VoucherCount. The reader then compares it with > 0. A LEFT JOIN on vouchers with GROUP BY is the other option the query shape suggests, but the query already has several LEFT JOINs and computed titles. Grouping over all of them is noisy and easy to get wrong. The subquery keeps one row per user without touching the other joins. EXISTS would be slightly cheaper, but a count read through the existing DbRows.Int helper fits the current pattern. The rule should stay in step with DeleteUserAsync, which keeps users who created vouchers. I'll note that in the reader comment, and I still need to check that DeleteUserAsync keys on the same CreatedBy column. The system flag comes straight from u.IsSystem, read as true only when it equals 1, the same way as IsActive.

On edge cases: COUNT(*) is never NULL, so it needs no IFNULL. IsSystem is selected bare. That is fine if the column is NOT NULL with a default of 0, but I should check how DbRows.Int treats a NULL before dropping the wrapper the old columns had. Both queries have to change identically, and the reader code for each must switch to the new column names. Otherwise GetOrdinal fails on the names that are no longer selected.

For passwords, the admin reset writes MustChangePassword = @fcp. It still passes 1 or 0 from forceChange, so a reset without forcing also clears any earlier requirement. The self-service update sets MustChangePassword = 0 together with the new hash in the same statement. The existing checks stay ahead of that update: the current password must verify and the new one must not match it. The old comment says SearchUsersAsync and GetUserByIdAsync read this column, which is no longer true, so it should now point at sign-in. I still need to search for any remaining readers or writers of ForceChangePassword and LastForcedLogoutAt elsewhere, because leftovers would quietly diverge.

Tests should cover several cases. A user who created a voucher shows the history flag in both the list and the single lookup, and a user with none does not. A row with IsSystem = 1 is flagged and one with 0 is not. An admin reset with forceChange true leaves MustChangePassword at 1, and with false leaves it at 0. After a successful self-service change, MustChangePassword is 0. A failed self-service change, such as a wrong current password or reusing the same one, leaves the flag untouched.